When the operating system path ends in a separator, for example "C:\Windows\", the Windows directory name is derived as an empty string. The registry hive path then comes out wrong. The name should come out as "Windows" whether or not a trailing separator is present.

Right now windowsDirectoryName comes from Path.GetFileName(operatingSystemPath). A trailing separator makes that call return an empty string, not null. So the null-coalescing fallback to Environment.SpecialFolder.Windows.ToString() never fires, and the empty name goes into the hive path. That probably produces something like "\System32\config\SOFTWARE". Checking for an empty result and falling back to "Windows" would hide the real directory name, which might differ on some images. I would rather trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar first and keep the real last segment. The null-conditional on the trim keeps a null path null, so the fallback still covers only that case. I'll update the comment to match.

One edge case: a bare root such as "C:\" trims to "C:", and GetFileName of that is probably empty on Windows, so it is still unhandled. Tests should cover "C:\Windows", "C:\Windows\", "C:/Windows/", multiple trailing separators and a null path.